The program-matching predicates here and in the succession editor wrap both operands of their null checks and reference comparisons in `(object)` casts. This clutters simple logic. I want them written plainly, and their behaviour must stay exactly the same. That means null checks stay null checks, and the comparisons the comments call reference equality stay reference equality.

In `MatchesProgram` and `MatchesProgramIdentity`, the code casts `Orchard.Get(candidate)` to `object` before testing it against null. When the result is non-null, it compares `DefaultHolder342.Get` of that program with `DefaultHolder342.Get(program)`. When the result is null, it falls back to a resource flag. The succession editor predicates cast both sides to `object`, in places like `node == ProgramView`, the link comparisons against `Link` and `programView` against the value taken from `Link`. With `(object)` on both sides, C# always performs a plain reference comparison. Dropping the casts only keeps that meaning if none of these types declares its own `==`/`!=`. Before I remove the casts I need to confirm, type by type, that there is no such overload. Where one exists, the cast has to stay, because the comments promise reference equality and that promise must remain true.

Tests should pin down two cases. A candidate whose program is null must still use the resource-flag path. A different view wrapping the same program, or two equal but distinct objects, must still not match, while the same instance does. The `DefaultHolder342` comparison stays exactly as it is.